In ObliqueNear, the clip-plane setup uses vague names like `temp` and `tempUp` for the plane's camera-space position and normal. Anyone reading or tuning the oblique near-plane math has to work out what each one is. Rename them to say what they hold, with no change in behaviour.

Right now the method turns `plane.position` into camera space through `worldToCameraMatrix.MultiplyPoint`. It also turns world down (`-Vector3.up`) into camera space as a direction, then normalizes it. It packs that direction into a Vector4 and sets `w` to the negative dot of the two. The result goes to `CalculateObliqueMatrix` together with `cameraProjection`. The math is right, but the locals are called `temp` and `tempUp`, which says nothing about what they are. The name `tempUp` even hides that the vector points down, so it fights the comment about the normal always being world down.

I'll rename them to `planePosition` and `planeNormal` and leave every expression and call untouched. These are method locals, so nothing outside the method needs to change. I'm not reworking the math or starting to use the plane's own rotation; the comments say that is ignored on purpose. A test only needs to confirm the projection matrix comes out the same as before for a given plane position and camera.